The network policy helper never starts, because the code still looks for the helper executable and DLL under their old names in the CyleTix folder under Program Files. The helper now ships under a new name, so the launcher must find it, verify it and start it again.

Right now the launcher builds the helper path from ProgramW6432, falling back to the ProgramFiles special folder, plus a CyleTix subfolder, and looks for CyleTixModernUI.exe there. It runs ApplicationUpdateScheduler.Trusted on that executable and on CyleTixModernUI.dll. If either check fails, it logs "Network policy helper not started: signature check did not pass reason=" and returns false. The helper binaries are now installed as RalleRio.exe and RalleRio.dll, so those checks fail and the helper never runs. I'm changing only the two file names. The directory logic, the requirement that both files pass Trusted, and the warning path all stay the same.

The exe and dll names have to change together. If only one is updated, the signature check fails every time. I should probably also grep for other spots that reference the old name, such as process lookups or installer manifests; this needs a look. A test should confirm the resolved helper path ends in RalleRio.exe, and that a missing or untrusted RalleRio.dll still makes the method return false and log the warning.